The pump-order panel still switches on the old PumpMode member names (LowPressureMixing, LowPressureGradient, HighPressureGradient, Quarternary, Binary). The enum and the neighbouring pump screens now use ISO, BGE, BGEx2, TGE and LPGE, so this panel no longer matches the rest of the pump UI. It should show the right number of pump-order rows for each mode again, including whether the initial-concentration panel appears. Its validation and replace-time check should follow the same modes, so that users are neither blocked by hidden rows nor left with unchecked visible ones.

The OperationMode setter picks which of the four _pumpOrderUI rows are visible and whether _ultraPanelInitConcReplacement shows. Today the one-row case is LowPressureMixing. LowPressureGradient and HighPressureGradient share the two-row case. Quarternary gives three rows, and Binary goes into the branch that shows at least three rows. ValidateData repeats these conditions so that it checks exactly the rows the setter shows, and it clears the error on the rows it skips. The replace-time check returns early with a cleared error in the one-row mode, because the concentration panel is hidden there.

The cause is the enum rename. The other pump files already compare against ISO, BGE, BGEx2, TGE and LPGE. Those files treat BGE and BGEx2 as binary (the IsBinary check accepts both, and the channel-visibility switch shows only B for both). They treat TGE as ternary (B and C) and LPGE as quaternary (B, C and D). The names this file uses are also an odd, inconsistent set (Quarternary is misspelled, and Binary sits on the branch with more rows), so a lookup by name similarity would map them wrongly.

So I map by row count, not by the old words. The one-row mode becomes ISO. The two-row pair becomes BGE and BGEx2. The three-row mode becomes TGE, and the branch that shows more rows becomes LPGE. I change the setter, the three ValidateData conditions and the replace-time guard together. If I changed only the setter, validation would drift from what is on screen. I am not adding a shared helper for the row logic: the setter and ValidateData already mirror each other on purpose, and a rename keeps the risk low. The comment above the replace-time guard still names LowPressureMixing, so it probably deserves a wording touch-up later. Any PumpMode values that no case lists still fall through as before, and that should get a look once the full enum is settled.

A test should set each of ISO, BGE, BGEx2, TGE and LPGE and check which rows are visible and whether the concentration panel appears. It should then check that ValidateData checks only those rows and leaves no error on the hidden ones. It should also check that ISO skips the replace-time check and clears its error, while the other modes still validate it.